Several sales and receipt forms each build their own data adapter, connection and parameters just to run a small parameterised SELECT. On the sales slip form, the customer, item and old-debt lookups do this with an @ma parameter, while other forms carry private copies of the same helper that use @p0, @p1, and so on. The result is duplicated data-access code with inconsistent parameter names. I want every form to run these queries through the common connection class in one consistent way. The sales slip lookups must keep behaving exactly as they do today.

On this form, TraCuu builds its own SqlClient.SqlDataAdapter against connectstring, adds the code as @ma, fills a fresh DataTable and returns the first row or Nothing. Three callers use it: the latest conno from tbl_congnoban for Nợ cũ, the customer lookup in txtMaKH_Leave, and the item lookup in txtMaMH_Leave. The receipt and gift-voucher forms each have their own private ChaySql with a ParamArray bound as @p0, @p1 and so on. frmPhieuhoiNo repeats the adapter pattern inline. The same few lines are copied everywhere, and the parameter names differ from form to form.

I'm putting the helper on ClassKetnoi, which the forms already create for NextId. Each form then calls kn.ChaySql(sql, values...) and the @pN convention applies across the project. I'm keeping TraCuu here and not inlining the call at each site. Every caller on this form wants "first row or Nothing", so the wrapper stays small and the call sites stay readable. Only its body changes: it creates a ClassKetnoi and passes the code as the single value. Because the shared helper names parameters positionally, the three SQL strings must switch from @ma to @p0, and the summary comment has to say so. I should search the file for any other TraCuu call or leftover @ma. Any string I miss would fail at run time, not at compile time.

Behaviour has to stay the same. Both old paths used AddWithValue with the raw text, so the parameter typing should match, but I still need to check that ClassKetnoi.ChaySql binds its values the same way. The old private copies gave their DataTable a name such as "tbl_phieuthu". I should check whether anything depends on that name, though probably nothing here does, since TraCuu only returns a row. The no-row case has to keep returning Nothing, so Nợ cũ still falls back to 0 and the "Không tìm thấy" messages still fire. TraCuu was the only direct SqlClient use I know of on this form, so I should check that nothing else still needs it.

A test should pin down four things: a known customer code fills makh and tenkh, an unknown code returns Nothing, a customer with no debt rows gets Nợ cũ 0, and the item lookup returns mamh, tenmh, dvt and giaban in that column order.